The world test suite covers path finding on map tiles but not the heads-up widgets that hang over figures: name labels and message bubbles. Nothing checks that each kind of widget is built from the HUD layout with the right children, or that it stays with its figure when the figure moves or has a vertical offset. A regression there would go unnoticed until someone looks at the screen.

The world tests today exercise the A* grid helpers (checkNode, getArround) and stop there. HudView.Instance.AddItem takes a text, a target transform, a HudView.Type, a size and an optional offset, and probably clones a prefab per type from the HUD layout. Then, on a later frame, it positions the clone at the target plus the offset. I want a test that pins down both halves of that without setting up a whole scene. I also extend the class summary so it covers the widgets.

I create a bare GameObject as the figure at (3,0,4). I add a Monster-type item with text "msg" and an offset of (0,2,0), and an Npc-type item with "Wolf" and no offset. I run one frame through EngineLoop.RunFrame so the follow logic has a chance to update. The bubble should have a child called "msg" that carries a UILabel, plus a "gantanhao" child, which is probably the exclamation marker. Its position should be (3,2,4). The name widget should carry the UILabel itself, with text "Wolf", and sit exactly on the figure. Covering two types this way catches a mixed-up prefab choice as well as a dropped or double-applied offset. The test needs a using for com.game.module.hud, the lower-case namespace that HudView sits in.